Three problems in the IRP client manager. When the server declines STARTTLS, password login still sends the user name and password. If one archived key fails to decode, GetKeyHistory waits until it times out, when it should report an archive error. After Close and a new Open, the session still counts as authenticated, so calls like GetKeyHistory go ahead without a fresh login.

In the authenticate path, `Authenticated` is set from `reqSuccess && _irpClient.ClientCertSent`. The next branch runs whenever `credential.CertificateTag` is empty. It does not look at `reqSuccess`, which is probably the TLS negotiation result. So a password login goes on to send UPA with the credentials even after TLS failed. I'll add `reqSuccess` to that condition so nothing is sent over a session that never became TLS. A test against a plain peer that refuses STARTTLS should check that `Authenticate` returns null and that the server received only `Get_Capabilities` and `STARTTLS`.

In the key-history code, `p12HistoryHandler` decodes each PKCS#12 archive. A bad archive throws inside the response handler, which aborts the signalling, and the caller only sees a timeout. Making the handler skip bad entries would quietly return a partial list. Instead I'll catch around the `ForEach` and set `smEx` to an `SMException` with `ErrGetArchive`, wrapping the cause. That way the normal signalling still happens, and I should check that the caller really rethrows `smEx`. The comment on the handler needs updating to match. Finally, `Close` tears down the socket and the cached state but leaves `Authenticated` set. Resetting it there means that reopening and calling `GetKeyHistory` without logging in fails with `ErrAuthFailed`, which is what a reopen test should pin down.